When the player's base run speed is recalculated while a speed boost is active, the boost gets lost or corrupted. The recalculation overwrites the boosted value, and when the boost ends its halving then drops the player below their normal speed. Base speed from upgrades and temporary boosts should combine correctly, so that the player always returns to exactly their upgraded speed once every boost has expired.

Right now the boost handler doubles `speedRun` in place and pushes it to `runnerComponent.SetSpeed`. The `ActionAbilities` coroutine halves it again after `timeAction`. But the method that reads the upgrade config also assigns `speedRun` outright from `upgradeDo` and calls `SetSpeed(speedRun)`. So if that method runs while a boost is active, the doubling is wiped out. When the coroutine later halves `speedRun`, the player ends up at half the base speed. The root cause is that one field holds both the persistent base speed and the temporary multiplier.

I'll split these apart by keeping a separate multiplier, `speedBonus`, starting at 1. Boosts double it and the coroutine halves it. Every call to `SetSpeed` passes `speedRun * speedBonus`. This keeps the existing stacking behaviour described in the comment: two overlapping boosts give four times the speed, and each one is undone by its own halving. A recalculation of the base speed mid-boost now keeps the active multiplier. I'm using a multiplier instead of re-applying boosts after the recalculation, because the recalculation shouldn't need to know about active coroutines. Other places that set speed probably need the same product, which still needs a look. A test should cover three things: base speed recalculated during a single boost, overlapping boosts, and a check that the final speed equals the upgraded base.